When a row is copied in the Informix DAO, the new row's OID is read back as the table's highest OID. If another session inserts into the same table at the same moment, the copied events get written under the wrong row. The destination OID needs to be the row this insert actually created, even under concurrent use.

Right now, after the insert runs through DataBaseHelper.ExecuteScalar, the code runs "SELECT MAX(OID) FROM " plus tableName and parses the result as oidDest. The existing comment already admits the flaw: that only finds our row if nothing else inserts into the table between the two statements. The transaction doesn't help, because another connection's committed insert with a higher OID can still come first. oidDest then drives the event copy, so a wrong value attaches events to someone else's row.

Informix keeps the last SERIAL8 value generated by the current session, and DBINFO('serial8') returns it. Selecting it against systables where tabid = 1 gives exactly one row. This only works if OID really is a SERIAL8 column in these tables. If any table uses SERIAL, the value is wrong and I'd need DBINFO('sqlca.sqlerrd1') instead, so I still need to check the schema. Nothing may run another serial-generating insert in between. A test should run a parallel insert and check that events land on the right destination OID.